The XML doc comments in the semantic graph code and the surface temperature providers still carry planning labels such as "Phase 5:", "Phase 3" and "Task 6.3:". Those labels refer to a development roadmap that means nothing to someone reading the code now, and they make the IntelliSense summaries read like status notes rather than descriptions. The comments should describe only what each class, method or property does, with the roadmap references gone. Their technical content stays as it is, and no behaviour changes.

In EdgeDetector, the class summary says it was "Updated for Phase 5". Several private methods also carry "Phase 5:" in their summaries. These are DetectPhysicalContact, CheckPreciseOverlap, DetectFunctionalRelation, DetectVisualLineOfSight and ComputeGeometricFeatures. The useful part of each comment sits after that prefix: strict spatial validation, mesh-mesh intersection instead of bounding boxes, semantic adjacency rules, OptiX line of sight, and bounding-box approximations for shared boundaries. The prefix itself only says when the work was scheduled. It goes stale and confuses anyone who never saw the plan.

For each comment I strip the phase or task marker and keep the sentence. Where the marker was woven into the wording, I rephrase lightly. "Updated for Phase 5: geometric edge refinement…" becomes "Includes geometric edge refinement…", so the sentence still reads naturally. I could rewrite the summaries more thoroughly, but that would risk changing their technical claims, which I am not checking here. So I keep the edits minimal. Some claims may not match the code exactly, such as "true mesh intersection" or the OptiX ray tracing. That deserves a separate look, and I don't want to fold it into a label cleanup.

The same cleanup belongs in the related files. In AttentionWeights, "Simplified implementation for Phase 3" and the "For Phase 3" inline comment become phase-free. The GraphEdge-style properties SharedBoundaryLength, OverlapArea and VerticalOffset lose their "Phase 5:" prefixes. The temperature providers drop "Task 6.3:". Only comments change, so there is no runtime behaviour to test. Afterwards a build should still pass with the XML docs well-formed. A text search for "Phase" and "Task" followed by a number in this namespace should come back clean, apart from any that are probably legitimate domain wording.